Moving platforms misbehave when they sit under a parent object that is offset from the world origin. Instead of travelling their set distance, pausing at each end and coming back, they jump or never register arriving. Platforms should behave the same whether they are at the top of the scene or grouped under an offset parent.

Each step, PlatformMove3 passes Rigidbody.MovePosition the transform's localPosition plus or minus the per-frame step. MovePosition expects a world position, so under a parent at, say, (1,2,3) the body is pulled toward the local coordinates every frame. The arrival checks do the opposite. They compare the world transform.position against here and there, which are probably recorded in local space (I still need to confirm where they are set). Without a parent the two spaces coincide, which hides both mistakes.

I will keep each call in its proper space. MovePosition should step from transform.position, and the distance checks should compare localPosition with here and there. That avoids converting the endpoints. The step vector therePos/divspeed is still applied in world space, so a rotated or scaled parent would change the direction; that case is left alone. PlatformMove2 has the same MovePosition mistake, and PlatformMoveTransform builds a localPosition from world components, so both need the same fix. The platform test should run each platform both with and without an offset parent and check that it goes four units forward, pauses about a second, and comes back at about 2 units a second.